During a remote-access session, a client who joins the host by its ID can see the host's output and type into it. Clearing the terminal from the client does not clear the host's terminal, so the two views stop matching. The client's Clear should empty the host's terminal as well.

The existing remote-access test has a client join the host by its ID. It checks that the client sees the host's output and that a typed "q" reaches both sides. Clearing is never tested. On the host, the status-event handler already reacts to some RemoteHandler messages, for example by calling _DeviceHelper.WakeUp_Fast(). It has no branch for a clear request, so a Clear sent by the client probably never affects the host's txtTerminal. I will add an else-if for RemoteHandler.StatusEventArgs.Messages.Clear that sets txtTerminal.Text to string.Empty. I still need to check that the client side actually sends that message when cmdClear runs. If it doesn't, that sending path has to be wired up as well.

In the test, I will rename it to say it now covers clearing. After the typing checks, and before the client leaves, it will run cmdClear on the client and wait until the host's text is exactly empty. The clear has to go before the leave step, because the client must still be in the session to send it; the existing comment about RemoteHandler keeping one hub connection per process is about the host's Stop Host, not clearing.